Printing envelopes for several selected patients currently sends one print job per patient, each rebuilt from every row added so far, so the printer gets a stream of repeated jobs. Selecting patients and printing should produce a single job covering all of them.

In the envelope printing routine, the loop over lv_Patient_Selected adds one row per patient to tbInPhongBis.tbInPhongBi, using sub-items 1 and 4 and txtGhiChu.Text. Inside that same loop it also calls crystalInPhongBi.SetDataSource and PrintToPrinter. The data table only grows, so the report is rebound and printed once per patient, each time with all rows collected so far. With N patients that means N print jobs and earlier patients printed many times over. The printing simply belongs after the data is complete.

I will leave the loop responsible only for building rows, then bind the data source and print once after it ends, inside the same enclosing block and the existing CommonException handling. The PrintToPrinter arguments stay 1, false, 1, 1. Whether a single page covers every selected patient depends on the report layout and still needs a look. A test should select several patients and confirm one print call whose bound data holds exactly one row per selected patient.